When a file contains a short or malformed line, the 0150 duplicate COD_PAIS/COD_PART check can throw instead of reporting validation errors, and a wrong-length COD_PAIS can still leave the record treated as exempt. Validation should finish and report errors without crashing.

The duplicate COD_PART check in the 0150 validation counts entries in listaRegistro by splitting each one on '|' and reading index 1. An entry with no pipe splits into a single element, so that index throws and validation of the whole file stops. I am guarding the lambda so that it only compares entries whose split has more than one element. Malformed lines then simply do not count as duplicates, and their own problems are reported where they are parsed. The same unguarded indexing appears in the 0300, 5220, 5440, 5640, 5200 and 5600 validators, so each of those needs the matching length check for the index it reads.

In the COD_PAIS branch, a value whose length is not 5 raises the size error but leaves codIsExeeto as it was. The name is unclear, but it is probably an exemption flag that later logic reads, so I am resetting it to false there. Tests should check that a list containing a line with no pipe produces no exception and no false duplicate, and that a wrong-length COD_PAIS is not treated as exempt.